Every model class has to carry hand-written AreEqual (and often DeepClone) members to satisfy the ICesModel contract. Each new field must be added to them by hand, so they drift out of date. The model classes should drop this contract and these comparison members so they are simpler to maintain.

Detector currently implements ICesModel<Detector> alongside ISerializable. Its AreEqual checks Name, IsEndogenousControl, IsSameTube, TubeArrangement and the assay count, then compares assays pairwise with Zip and All. Any property added later that the method misses makes it report "equal" for objects that differ. The same pattern repeats in DetectorCollection and the Ct and Melt analysis settings and their collections, so the fix is to drop the interface across the models together. Fixing each comparison one by one would leave the same upkeep in place. Detector keeps its DeepClone, since that still copies _assays entry by entry and is probably used outside the interface.

Removing AreEqual probably leaves System.Linq unused here, so that using goes too. I still need to check every caller of AreEqual, and the interface's DeepClone on the collections. Dirty-tracking or undo code is likely to rely on them and must move to another way of comparing, such as serialization. Assay.AreEqual may become dead. A test should confirm that cloning a Detector still gives independent assay copies and that serialization round-trips are unchanged.